The closed outline built from the upper and lower shape lines wrongly includes the upper chain's first entry, which is the shared main line and has no segment of its own. The loop should hold only real segments, so each side contributes just its actual edges.

The loop currently copies every entry of upperShapeLines, starting at index 0, into lineSegments. The comment says only the first lower entry is skipped. But the first entry of the upper list is also the shared main line, with no segment set. So the outline gets an entry with no geometry, and it sits where the upper chain should meet the reversed lower chain. Whatever walks lineSegments later probably trips over that null or stale segment, or sees a break in the loop.

The fix is to start the upper loop at 1, the same way the lower side already leaves out its first entry, and to update the comment so it covers both lists. The preallocated capacity of upperShapeLines.Count + lowerShapeLines.Count - 1 is now one more than needed. That only costs a slot, so I leave it. Before relying on this, I still need to check that the lower loop really skips index 0, and whether an upper list holding only the main line should give an empty upper chain. A test should build a shape with a few upper and lower lines and check two things: that no entry in the result has a missing segment, and that the count equals both list counts minus two.